When TireSize.xml does not exist yet, the tire list property throws instead of returning an empty table. Callers need a usable table with the tire columns even before any tire size has been saved, so the screen can show an empty list and let users add entries.

Right now Load returns early when MyXmLfile is missing, before the "tire" table and its columns (tiresize, overalldiameter, loadedradius, LastUsed) are created. The getter calls Load(false) and then indexes _dsTires.Tables[0], which throws on a set with no tables. The existing comment even admits this. A further wrinkle is that the table is added inside the try on every reload. On a second reload the name is already taken, so the Add probably throws and lands in the catch before ReadXml runs.

My fix is to build the schema once, only when _dsTires.Tables.Count is 0, and to do it before the file check. Then I clear the set so a reload does not pile rows on top of old ones, and only after that check for the file and read it. That way the table always exists, a missing file gives an empty table, and repeated reloads neither duplicate the table nor keep stale rows. I'll update the getter's comment to match. Tests should cover three cases: a missing file gives Tables[0] with the four columns and zero rows; an existing file loads its rows; and a forced reload does not duplicate the rows.